The X-axis lock fields for the plot logger are misspelled as "axix" instead of "axis" (plot_lock_axix_x and plot_lock_axix_x_mask). The typo makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they appear, with no change in behaviour.

Two boolean fields control X-axis locking in the plot logger. plot_lock_axix_x decides whether the data counter and the zoom on AxisX.ScaleView are held. plot_lock_axix_x_mask lets a deliberate rescale through while the axis is locked. In plot_trackBarXZoom_ValueChanged the mask is set to true, plot_scale_view_x_id runs with the trackbar value, the label is updated from PLOT_ZOOM_AXISX_LABEL, and the mask is set back to false. The only problem is the "axix" spelling, which is a plain typo. A search for "axis" misses these fields, and anyone writing new code has to copy the mistake.

I am renaming both fields to plot_lock_axis_x and plot_lock_axis_x_mask. That means changing the declarations and every use: this handler, the counter check, the zoom condition, and the comment that names the mask. I am not adding aliases or wrapper properties, because these are private fields and a clean rename is enough. I still need to search the project for any other "axix" uses, such as lock toggles or the Y-axis code. Behaviour must stay the same, so the build is the main check. A manual run should confirm that the X zoom trackbar still rescales while the axis is locked.